In the data-access class, the single-row `Update` and `UpdateStudentPhoto` methods store their 1/0 success flag in a local named `BatchUpdateResult`. Neither method does a batch update, so the name misleads readers. The flag should be named for what it reports, with no change in behaviour.

`Update` builds a `SqlCommand` from `Query` and `con`, opens the connection, runs `ExecuteNonQuery` and closes it. `UpdateStudentPhoto` writes the photo bytes for one student. Each sets a local int to 1 on success, or to 0 in the catch after closing the connection, and returns it. The local is called `BatchUpdateResult`, probably copied from a batch method, and it suggests a multi-row operation that neither method performs. I am renaming it to `UpdateResult` in both methods. That covers the declaration, both assignments and the return. Only the name changes, so the 1/0 contract, the return type and the catch path stay exactly as they are.

A broader cleanup could tempt me. Returning bool, or fixing the using block that the comment says disposes the shared `con` field, would both change behaviour. I am leaving those out so this stays a pure rename. The same kind of renames are going in alongside: `dt`→`ds` for a DataSet, `currDate`→`currTime` for an "HHmm" string, and a redundant alias in the SMS code. No caller can see a local name, so nothing else needs to change. A test only needs to confirm that both methods still return 1 on success and 0 on failure.